Nothing in the test suite covers starting a data pump when its source files are missing. In that case the pump should fail at the data stage and show its error once. It should record nothing in PumpHistory and never reach processing. The start button should become usable again. Without a test, a regression here would go unnoticed.

The existing tests use WorkplaceSession to open the pumps screen and drive runs, such as pausing, resuming, stopping and skipping stages. None of them covers the failure path where the pump has no input files. I want a test that clicks ubtnStartPumpData, waits until PumpProgress(Pump).PumpIsAlive goes false, and answers the error dialog by pressing "OK". That mirrors how a user would see it. I am not faking the failure, because I want the real stage machinery to be exercised. I am assuming the test environment for Pump has no source files, which I still need to confirm against the session setup.

The assertions should cover each visible consequence of the failure. No rows are written to PumpHistory. The PumpData stage in StagesQueue ends in StageState.Failed. The ProcessData stage is never executed. Exactly one dialog appears, so the error is not reported twice. The start button is enabled afterwards, which shows the UI recovers rather than staying locked.